Detail (明細) lines in the form editor cannot have a control added by its control kind the way ordinary items can. A detail line should accept a new control of a requested kind at its end, sized to the line's input area. It should refuse cleanly, returning False and changing nothing, when that kind has no detail display class, so that the editor cannot place unusable controls in detail rows.

The detail line class already documents a removal method that shrinks pobjCtrl but leaves pshtCtrlCnt to the caller. On the item side I am adding a create-by-kind routine that builds the control at the input area, moved in by 2 at the left and top and 2 smaller in width and height, and hands it to AddCtrlObject. Detail lines store controls differently, though: each entry is a clsAdvDetailLineItemCtrl whose pobjCtrl holds a clsAdvEditCtrl at ITEMINDEX. So the line needs its own override instead of reusing the item path. I will use the shared factory mCreateCtrl with the detail flag set. For some kinds (2, 7, 9, 15) the factory still returns a non-detail class, and for unknown kinds it returns Nothing. A TryCast to clsAdvDetailCtrlBase catches both cases, and I return False before touching anything.

Once a control exists, I call AddDummyCtrl, wrap the control, grow pobjCtrl to pshtCtrlCnt + 1, and store the new entry at index pshtCtrlCnt. I don't change pshtCtrlCnt here, so I still need to check whether AddDummyCtrl or the caller adjusts the count. Otherwise the next add would overwrite the same slot. rshtSize is not used. Tests should pin down three things: kind 1 produces a detail text control at the end with the expected geometry, kind 2 returns False and leaves the array untouched, and an unlisted kind returns False.